The bounded byte buffer that the BLE, printer-port and TCP receive paths share has list-style method names (AddRange, Take, TakeRange, Peek, RemoveRange) that hide which calls consume data and which do not. Callers should use a consistent push/pop vocabulary, without any change in behaviour.

The buffer appends with AddRange and removes from the front with Take and TakeFirst. Take(count) just calls TakeRange(0, count). Peek reads without removing, RemoveRange drops a slice, and Contains is a locked lookup. I am renaming appends to Push, with a new single-item overload, and front removals to Pop. Pop(count) will lock and call the PopMany extension with Math.Min(count, items.Count) instead of going through TakeRange. That needs the Extensions import, and I still need to check that PopMany and PopFirst remove from index 0 in order. Pop(count, timeout) and PopAll follow the same pattern. The names for the ranged take, the peek and the range removal end up as e, h and j, which read unclearly. Contains goes away, so I have to confirm nothing still calls it.

Every caller has to move to the new names: this file, the printer-port parser and TcpPort. Here, PeekBytes calls the removing Pop and ReadBytes calls the non-removing one, just as before. Tests should check that Pop(count) with count above Count returns everything, that Pop(int.MaxValue) empties the buffer, and that Push keeps the order.